The MSE103 purchase-order form does not build. Its partial class files refer to enum members under names that no longer agree with the BaseForm enums: insertMode, INSERT, Insert and NewMode for the new-order mode, and nextMode, preMode, Prev and PreviousPage for paging. Several other identifiers are affected the same way. The form needs to compile against the current names so that new-order entry, the key-field state and next/previous paging work again. The existing behaviour must not change: new orders stay in new mode, and next and previous still step to the adjacent order numbers.

In this part of the form, three places compare against enum members that probably no longer exist on BaseForm. The form-setup code and ChangeIsKeyEnabled test for BaseForm.EditModeType.insertMode. The paging SQL builder tests for PageMoveType.nextMode and preMode. The sibling partial files use the names NewDataAppend, DataEdit and BackPage, so those are the names I'm aligning to. The other files have the same drift under different spellings: INSERT, Insert, NewMode, Prev and PreviousPage. That suggests several people each guessed a name. The fix is to use the one real set of names everywhere. Adding aliases to the enum would only keep the confusion going.

The mapping has to be exact, not just something that compiles. insertMode becomes NewDataAppend. nextMode becomes NextPage and preMode becomes BackPage. The SQL keeps its direction: NextPage picks MAX(発注管理番号) below the current number, and BackPage picks MIN above it. So "next" still moves to a lower number, as the existing comment describes. If I swapped the two names, the code would still build but paging would run backwards. I'm leaving the file-info placeholder strings alone, including the asoto/nefuda ordering, because this task is about identifiers.

The other partial files have to change at the same time or the class still won't compile. That covers FormDisplayStatus values, the SearchManager eSearchType values and SqlStatus.SqlLock. For those, I still need to check each new name against its enum definition to make sure it means what the old name intended. For example, a search button should open the search it is meant to. A test should confirm that a new order clears txt_KanriNo and disables its key. It should also confirm that, given orders 103, 104 and 106 with 105 current, next yields 104 and previous yields 106.